The character-shop menu test reaches its behaviour by sending messages straight to components (next/previous character, helmet and shirt upgrade and equip, ball texture). It never clicks the real buttons, so broken wiring would go unnoticed. It also checks the ball texture on a material the shop owns by itself, not on the football the player actually sees. The test should drive the shop only through clicks on its named buttons and price tags. The results should be visible where they matter, and shirt preview should stay separate from shirt purchase. The tutorial's first-page text should be checked by its content.

Today the test calls "send CharacterShop switchToNextCharacter", "send Upgrade_Helmet upgradeItem", "send Shirt_Brazil upgradeItem", "send Ball_Btn_20000 ChangeBallTexture" and similar commands. These reach the handler methods directly. In the scene builder, NextCharacterButton and PreviousCharacterButton are plain buttons with no message target. The Ball_Btn_* objects are bare objects, not buttons. The shop's ballMat is a new Material("Ball") that nothing else probably uses. So the test passes while a player clicking the UI might get nothing, and a ball change would not show on the football.

I want every step to be a click. The arrow buttons need to send switchToNextCharacter and switchToPreviousCharacter to the shop object, so I wrap their Button calls in Message. Each ball entry becomes a Button with a Message that sends ChangeBallTexture to its own UpgradeBtnController. For the ball to show up in play, ballMat has to be the football prefab's shared renderer material, found with GetComponentInChildren<Renderer>(true) so an inactive child still counts. Then I can assert on the texture of the football under the player holder's PlayerMovement. That checks what the player sees, not a private material.

The upgrade entries need clickable parts the test can name: HelmetPriceTag, HelmetEquip, BrazilEquip and BrazilPriceTag. I pass the entry's index into Upgrade, probably so each entry can be laid out at its own place in the scroll panel. The Upgrade helper still needs a look to make sure it builds those named objects. UpgradeBtnController holds mCam and UICam, so it probably reads the mouse and raycasts rather than relying only on OnClick. For that reason the click helper should also set Input.mousePosition to the object's screen point and press and release the mouse, but only when Camera.main is not null so scenes without a main camera keep working. I pull the display and hide tweens into locals before building CharacterStoreUpgradeBtn. That way both tweens are created on personalise before CharacterStoreUpgradeBtn is added to it, not after. After clicking PersonaliseButton the panel scales up from zero through a TweenScale, so the test waits a second before clicking inside it. Otherwise the screen points would be wrong.

Going through clicks brings out a point the message-based test hid: equipping a shirt is separate from buying it. After BrazilEquip, UpgradeBtnController.characterShirtDict["lizard"] should read "Brazil" while PlayerData.GetCharacterShirt("lizard") still returns "Default". Only after BrazilPriceTag does the saved shirt become Brazil and the second 3000 leave the balance. The final figure of 35000 - 3000 - 3000 should stay as before.

The rest of the flow should keep its current checks. Page 2/6 and price 15000 come after one next click, followed by buying the lizard. The helmet shows Lv 01 and On, then Off after a second equip click. The panda buy leaves 70 gems with boots at max level. The penguin_xmas purchase at $0.99 fails with a popup, and the previous button returns to 4/6. The ball clicks at 25000 high score should leave Ball_20000 on the football, since 100000 is not reached.

The test should pin down that each named button really triggers its handler. It should also check the preview-then-buy split for shirts, that the ball texture lands on the in-game football material, and that the first tutorial page says "Browse the team". That text check guards against an empty label passing.